The ring activity UI file does not compile cleanly: `using Core.MVC.Notifier;` treats Notifier as a namespace when it is a type. Its using block also carries stale imports that are no longer used. I want the file to build and its header to list only the namespaces it actually relies on.

This file in MU.UI.RingActivity imports Core.MVC.Notifier as a namespace. The same directive is being rewritten in many UI files across the project, so Notifier is probably a class, and the ordinary using form fails on it. The fix is `using static Core.MVC.Notifier`. That keeps unqualified access to Notifier's static members working without touching call sites, which matters more to me than adding a qualifier at every reference.

The same header also pulls in Core.Effect, MU.Data.Config.Battle, MU.Character, Core.Log, Scene.Battle.Skill.SkillEffect and MU.Data.Config.GM, and I believe the body no longer references any of them. I'll drop them, but any type the body still uses from one of those namespaces would then fail to resolve, so I need to check the body first. The remaining usings stay as they are. A full project compile is the real test here. It should show no unresolved names and no new ambiguity from members that the static import brings into scope.